The code is cluttered with casts that convert a value to the type it already has, such as an (int) on something that is already an int. They make the lines harder to read and suggest conversions that don't happen. Remove them without changing behaviour.

In FirstStartUpChara, the chained assignment into NowSexNum, SexNum, SelectMoveNum[0] and SelectNum[0] casts PlayerData.CurrentUseCharacterGender to int. The next line also casts it, to Player.Gender, for customScreen.Gender. That second cast is a real conversion and stays. If the first cast were doing anything, the two lines would imply different underlying types. CurrentUseCharacterGender is probably already an int, so I drop the int cast and keep the enum cast. The same cleanup covers the other spots: a (float) before a 100F literal, an (int) on an index, and the cast on otherEffect and sumScore.

The edge case is any operand that is not the type I assume. A float-to-int or enum-to-int cast is load-bearing. Removing it either fails to compile or, for division, changes integer division into float division. So for each removal I still need to confirm the declared type. The project compiling is the main check, and I expect existing behaviour to be unchanged, for example the initial gender selection on first start-up.